Several test suites each start their own loopback HTTP stub, and each copies the same setup by hand: find a free port, open an HttpListener, run a background accept loop, close it on dispose. The WFS stub in the FendaTo tests and the capabilities stub in the WmsTree2 tests have their own copies. A better helper already lives privately inside the BriteLorJobs tests. These copies are uneven. Some never wait for their thread on dispose, and some stop serving after one bad request. I want one shared stub server used by every suite, so the behaviour is the same everywhere.

Right now WfsServer sets up its own listener. It opens a TcpListener on port 0 to get a free port, stops it, and builds Url as 127.0.0.1 on that port plus "/wfs". It registers Url + "/" as the listener prefix and starts a background thread that loops on GetContext. Only GetContext sits inside the try. If the body code throws, the thread dies and the server silently stops answering. That could happen when double.Parse meets an odd bbox, or when First finds no "bbox=" part. Dispose only calls listener.Close and never waits for that thread. CapServer in the WmsTree2 tests has almost the same loop, and its Dispose is just as thin.

The BriteLorJobs tests already have a Server class that does this properly. It catches exceptions per request, so the loop keeps running. It sets ContentLength64, records the path and body of each request, and on Dispose calls Stop, then Close, then joins the thread. The obvious move is to make that class public, move it into the shared Tests namespace next to the environment fixture, and build both stubs on it. I'd rather do that than write a second helper, or patch each hand-rolled loop with the missing try and Join.

One thing blocks a straight reuse. Server's callback takes an HttpListenerRequest. WfsServer needs to set the 401 status and add the WWW-Authenticate header when the Basic credentials don't match, and that requires the response object. So I'll widen the callback to Func<HttpListenerContext, byte[]>. The handler can then read c.Request and still change c.Response before Server writes the returned bytes. CapServer benefits too, because it sets ContentType to text/xml. The existing BriteLorJobs callers were written against the request signature. They probably need to switch to c.Request, and that still needs a look.

With the shared class, WfsServer keeps its dispatch logic unchanged. It turns Obsluha into a function that takes the context and returns the UTF-8 body. The checks are the same: the Basic check for "uziv:tajne", then GetCapabilities, then DescribeFeatureType, and otherwise GetFeature with the bbox filter over the three fixed points. The address changes slightly. Server listens on the root prefix and its Url ends with "/", so I set WfsServer.Url to server.Url + "wfs". The URL the tests see still has the form 127.0.0.1:port/wfs. The listener now accepts any path under the root rather than only under "/wfs/". That should not matter for a stub, but it is a difference. On the 401 path the handler returns an empty array. Server then sends a zero content length and closes, which matches what the old loop sent.

There are edge cases. GetFeature is still written from the listener thread and read from the test thread, the same as before. If the handler throws now, Server swallows the exception and keeps accepting. However, that particular response is probably never closed, so that one client request may hang until it times out rather than fail fast. The Join in Dispose depends on GetContext throwing once the listener closes, which the existing catch-all covers. After the move, System.Net.Sockets falls out of both consumer files, System.Threading falls out of WfsServer and System.Net out of CapServer, and System.Net stays in WfsServer for HttpListenerContext.

The existing FendaTo tests should pin down the result. The first request without credentials must get a 401 with the Basic challenge, and the retry must succeed. Capabilities must still list body, parcely and cesty. A bbox query must return only the points inside it, and GetFeature must record the query. I'd also check that disposing the server returns promptly and never hangs on the join, and that the WmsTree2 and BriteLorJobs suites still pass against the shared class.